Two comments in the download path code are stale and mislead readers. One points to a hard-coded line number ("check at 377") that no longer matches. The other, the doc summary on the relative-path guard, describes shortening entity name/id pairs and lists parameters the method doesn't have. Both should describe the current code.

While reading the long-path handling, I see the comment about the second FormatPath pass refers to "the check at 377". Line numbers drift with every edit, so that reference no longer tells anyone where the check is. I am replacing it with "below", which stays correct as long as the check follows the call. Further down, EnsureRelativePathStaysInside carries an XML doc that talks about chopping the name off a nameId pair for WorkSpace/Run/Project/Result. It documents a nameIdPair parameter and a returned entityId, but the method takes relativePath and returns void. That doc probably belongs to some other helper.

I am rewriting the summary to say the method throws when the relative path is rooted or climbs out of the download folder. The visible code starts with an IsNullOrEmpty check on relativePath; I still need to confirm the rest of the method matches that wording before I commit it. I am dropping the bogus param and returns tags rather than fixing them, since there is no return value. This is comments only, so behaviour is unchanged and no test is needed.